The map test in J19MapTests tries to do too much. Besides checking that a map point responds to the hero and that the island's particles start emitting once the map is found, it also sets up a mission launcher and a music trail and asserts on their behaviour. When one of those unrelated features changes, the map test breaks, which makes failures hard to read. The test should cover only the map point and its particles, and its name should say so.

Today the test enters zephyrIsland and places a map point. It also builds a MissionLauncher trigger for "catsEyes" and a TrailRenderer with a TrailFader using the musicTrail material. After 110 frames it checks that the particle system under zephyrIslandDynamic has an emissionRate of 0. It then moves the hero onto the point, marks zephyrIslandMap as "found", and expects an emissionRate of 10. It also checks that the trail's tint alpha starts at 1, and after that, that the launcher enables the mission and destroys itself, and that the trail alpha fades to 0.375 and then partly recovers. That makes three features in one test, and the name mentions all three.

I'm trimming the test to the map point and particle assertions and renaming it to MapPointsAnswerTheHeroAndShowTheirParticlesOnceTheMapIsFound so the name matches what it checks. I'll keep the frame counts and the map-point steps as they are, since the particle timing depends on them. The other option is splitting the test into separate launcher and trail tests here. I'm not doing that in this file. Coverage for MissionLauncher and TrailFader probably exists or belongs elsewhere, and that still needs a look so those behaviours don't end up untested.

What should stay pinned down: emission is 0 before the map is found, touching the point alone doesn't spoil that setup, and once the story flag reads "found" the emission reaches 10 within a frame. No other code needs to change. The removed objects were created only inside this test.